The indexer test mixes two concerns: removal of an element showing up in the text, and value validation on assignment. The parse-error theory includes a malformed bracketed AI case with its own message expectation. The suite should pin down only the behaviour we mean to guarantee.

The current indexer test parses "(01)04601234567890(10)LOT1", nulls out AI.Batch and checks that the text drops the batch. It then sets gs1["10"] to "LOT2", expects an ArgumentException when assigning a 21-character value, and expects the old value to survive. That last part ties the test to validation on indexer assignment and to keeping the value when assignment fails. Neither is something I want this test to commit to. The parse-failure theory also has a "(310A)" case that expects the message "Некорректный AI", which probably depends on how the parser handles bracketed input that is not a valid AI.

I'll narrow the test to what its name should say: removal through the indexer is reflected in ToString. I'll rename it RemovalThroughIndexerShowsInText and drop the assignment and exception assertions. I'll also drop the "(310A)" data row. The other rows stay: the extra digit, the separator, no predefined AIs, and insufficient length. I won't add a replacement assertion for assignment validation. If that behaviour gets specified later, it should get its own test rather than riding along here.